Tests that need the core's interaction manager each repeat the same six registrations: the manager, the id translator, cases, bundles and their display formats. The duplicates are already spread across the core and callback test projects, and they can drift apart from each other and from what the core module registers. Each test should get that setup in a single step.

Right now the core test and the callback test each call Fixtures.Register six times, with the same mappings in the same order. IInteractionManager and IIdTranslator are registered with single set to true. ICase, IInteractionsBundle, IFormattedCase and IFormattedBundle go in as per-resolve. The callback test even carries a comment explaining that this block stands for what the core module registers. I'll put the block into one public static helper on Fixtures, next to Register, so the knowledge lives in one place. A wider helper that also registers module services would mix in concerns each test sets up differently, so I'm leaving those out.

The helper has to keep the single flags exactly as they are. Otherwise the manager and translator stop being shared within a test's container. Both existing tests then call the helper in place of their six lines. Since the helper sits in the core tests namespace, the callback project still needs to reach that Fixtures class. That is probably true already, because it calls Fixtures.Register today. The existing tests still resolving IInteractionManager and passing are enough to confirm the registrations carried over.